The per-controller array of worker threads is called `t`. The name tells a reader nothing. It shows up in many handlers across the form: reset, clear auto-cal, log save, ABS, linearisation and throttle save/load. That makes the "one operation per controller slot" guard hard to spot and easy to misread. The array should get a descriptive name everywhere, and behaviour should stay exactly the same.

Right now every long-running controller operation checks `t[ControllerNum]` before it starts. If the slot is null or its thread is in `ThreadState.Stopped`, the handler creates a new `Thread` for the worker method, stores it back into the same slot and starts it. Otherwise it puts "Already running an operation. Wait until finished" into `statusLbl`. The reset and clear-auto-cal handlers in this file share that slot, so they exclude each other. The comments say this, but the code does not, because `t` could mean anything. Plenty of other handlers follow the same pattern. So this is a pure rename: `WorkerThreads` names what the array holds, and the logic, conditions, messages and thread targets all stay as they are.

A local rename won't work, because the same array is used from several partial-class files. The declaration and every use have to change together or the build breaks. That probably includes files I haven't touched yet, so I'll search the whole project for remaining `t[` uses and for the field declaration itself. The compiler will flag anything I miss. No new test is really needed. It is enough to check that starting a second operation on a busy controller still produces the "already running" message.